The bridge indicator misbehaves in several ways. Work that runs off the chart's UI thread touches controls directly: clearing the status text, showing instant feedback, repainting charts and closing the demo form. Under the debugger these throw, and elsewhere they can fail now and then. The first tick on a chart with no earlier bar can fire a registered order. An empty stored stop crashes the size panel. Position updates, and a close-all on an instrument that isn't configured, hit a null. The feedback list can change while it is being drawn. All of these should work quietly and correctly.

Several paths here reach WinForms controls from threads other than the chart's. textPanelTimer is a System.Timers.Timer, so its Elapsed handler, which blanks textPanel.Text, runs on a pool thread. PlotInstantFeedback is called from the send and pipe side and sets textPanel.Color and Text directly. The loop over chartHandleRegistry calls Refresh on each control, and the demo thread sleeps and then calls demoForm.Close. With Control.CheckForIllegalCrossThreadCalls turned on, as the tests will now do, each of these throws. In normal runs it is probably a race.

For the timer, the simplest fix is to set SynchronizingObject to this.ChartControl.ChartPanel, so Elapsed is raised on the panel's thread. That is better than wrapping the handler body. PlotInstantFeedback has more than one caller, so I'll check InvokeRequired on controlChartPanel and re-enter through BeginInvoke. I'm choosing BeginInvoke over Invoke so a pipe thread never blocks waiting on a busy UI thread. The refresh loop and demoForm.Close use BeginInvoke with a MethodInvoker for the same reason. The feedback list is walked in the paint path while another thread can refill it. The FeedbackListLock flag alone does not cover that window, so I'll also take lock(fblist) around the foreach. Whoever fills the list probably needs to lock the same object, and that still needs a look.

The first-tick problem comes from lastPrice starting at 0. When the first bar arrives, the master calls NTBCore.Executor(inst, lastLevel, lastPrice), and a cross from 0 up to 4500 looks like it passes every resting level. I'll skip Executor while lastPrice is still 0 but keep SetInstrumentPrice, so the price is still recorded. A real price of exactly 0 would also be skipped, which is acceptable for these markets.

The size panel calls Decimal.Parse(o.Stop), which throws on an empty string. NTBCore.StringToDouble already exists for these stored strings, so I'll use it and cast to decimal. An empty stop should then show as 0, though that depends on what StringToDouble returns for "" and needs checking. NTBCore.GetInstrumentData returns null for instruments not in the options. The position handler and the close-all send path both dereference the result, so each gets an early return.

Tests should run with cross-thread checks on. The status text should return to empty with its color back to OrigColor. After setting Stop to "" and calling RefreshSizes, the NumericUpDown should read 0. On a fresh chart, a SELL registered at 4499 followed by a first input of 4500 should leave the order listed. Close-all on an unconfigured YM chart should not throw, and the feedback plot should actually paint.